The same guarded split of typed path text is copied into six handlers. Three validation handlers use it to find the folder part, and three browse handlers use it to get a folder and a file name for their dialogs. On .NET Framework, text with a character a path cannot hold makes the folder lookup throw. Each handler catches this on its own, with its own comments. I want that handling to live in one place so every handler treats such text the same way. Validation results, messages and dialog start locations must not change.

Today each validation handler checks for empty text first. For non-empty text it wraps System.IO.Path.GetDirectoryName in a try/catch for ArgumentException. If the call throws, it shows folderMessage through JFZ and returns. Otherwise it goes on to the folder existence, file-name ending and clash checks. The three browse handlers, including BrowseLNFolder_Click and the one that mirrors it for ZN, start with directory set to null and fileName set to empty. They then call GetDirectoryName and GetFileName inside one try block and swallow the exception, so bad text leaves both values at their defaults.

Nothing is broken in behaviour. The trouble is duplication. The guard is copied six times, and the comments explaining it are scattered, so a later edit could easily change one copy and not the others. The fix is a single private static helper, TrySplitPath. It takes the text, sets directory and fileName through out parameters, and returns whether the split succeeded. On the failure path it must leave directory null and fileName empty, which matches what the browse handlers rely on today. The explanation of the .NET Framework behaviour moves into the helper's doc comment. The first validation site keeps a short note that unusable text is flagged like a missing folder.

I could have written a helper that returns only the directory, or two separate helpers. But the browse handlers need both parts, and they get both from the same try block today. One helper that returns both serves all six sites. The validation sites simply discard the file name. One detail matters. In the browse handlers, if GetDirectoryName succeeds but GetFileName throws, today's code keeps the directory it already got. The helper assigns directory before calling GetFileName, so it keeps the same order and result. The browse handlers ignore the bool, just as they ignored the exception before.

The validation sites must still return early on failure with folderMessage, so the order of checks stays the same. Empty text is still caught before the helper runs, because the helper sits in the else branch. The null and empty-string cases that GetDirectoryName returns for a root path or a bare file name still pass through unchanged. Those comments in the browse handlers stay. Directory.Exists still receives null on bad text and returns false, so the folder is cleared as before. Nothing outside these handlers calls the old inline code, so no other change is needed.

The helper's defaults must be set before the try, not only inside the catch. If they were set only in the catch, a compiler requirement would force assignment on every path anyway, and the failure values would need to match the browse handlers' old initial values exactly. Setting them first covers both.

A test should check four things. First, text with an invalid path character on .NET Framework produces folderMessage in each validation handler and opens each browse dialog at its default location with an empty file name. Second, a valid path in an existing folder still gives the same directory and file name as before. Third, empty text still gives the empty-text message. Fourth, a root path and a bare file name still leave the dialog at its default location.